MFPConfig mishandles function versions whose minor number has two digits. The device reports major and minor separately, but we store the version in a way that reads 3.10 as 3.1, so a minor of 10 comes back as 1 and 3.10 ranks below 3.9. This makes the chosen highest version wrong and can pick the wrong Setup version. Minor versions from 0 up to two digits should keep their value and sort correctly, for every function type. The Major and Minor reported for each function should match what the device sent.

Today each function version from QueryMFP is turned into a double by joining the major and minor as text. For example, "3" and "1" become "3.1", and the result is parsed with the invariant culture. The Highest and List fields of each function keep that double. Minor reads it back through GetMinor, which formats the value with a plain ToString(), switches the current-culture separator to a dot and parses the part after it. The comment on Minor already admits the flaw: 3 and 10 give "3.10", which parses to 3.1, so the minor becomes 1. That value also compares below 3.9, so both Highest and the sorted List come out wrong once a device reports a minor of 10 or more.

The code points toward a bigger fix: keep major and minor as two ints, or use a version type. But Highest and List are public double fields. The example program, the tests and probably other callers read them directly. So I keep the double and make its decimal part a fixed width. If I pad the minor to two digits with ToString("00"), 3 and 1 become 3.01 and 3 and 10 become 3.10. Within one major, plain numeric order then matches version order, and the minor can be read back without guessing. This has to happen in every per-function branch of the parsing: Scan, PullPrint, Authentication, OtherA, Setup, the browser variants, BrowserLauncher, ScreenSaver, JobManagement and GeneralBrowser. If one branch is missed, one function would be stored on a different scale from the rest.

The read-back must use the same width. GetMinor will format with "0.00" rather than the default ToString(). Otherwise 3.10 prints as "3.1" and 2.00 prints as "2". With two decimals the separator is always present. The existing separator normalisation still handles cultures that write a comma, so "3,01" and "3.01" both give 1, and Int32.Parse drops the leading zero. The old comment about whole numbers printing without a separator no longer describes the usual case, so I'll reword it. I'll also update the Highest and Minor comments and the m_Separator note, which still describe the one-decimal x.y convention.

The Setup selection loop also breaks under the new scheme. It formats each value with "{0:0.0}" in the current culture and splits on m_Separator. With two-digit minors that rounds 4.09 to "4.1", so IsSupportedFunctionVersion would be asked about the wrong version. I'll have it use GetMajor and GetMinor, so it follows the same rules as the Major and Minor properties and passes "1", not "01", as the minor string.

Some things change for callers. Highest now holds 4.09 where it used to hold 4.9, so any code that prints or compares the raw double sees the new scale. The example program formats Setup.Highest and ScanWithBrowser.Highest with "0.0", so it needs to print Major.Minor instead, and list values with "0.00". Other users of Highest probably need the same check. A three-digit minor would not fit the two-digit scheme. I should confirm that devices only report minors up to two digits, rather than assume it.

The tests should pin down the stored form and the read-back. For a device offering Setup 2.0, 4.0 and 4.9, Highest should be 4.09 and List should be 2.0, 4.0, 4.09. ScanWithBrowser at 4.9 should still give Major 4 and Minor 9. A function reported as 1.10, such as BrowserLauncher, should give Major 1 and Minor 10. That last case is the one the old code got wrong.